Assigning an entity's key property (Id, ViewingID) its current value still raises property-changing and property-changed notifications. Change tracking then treats the entity as touched even though nothing changed. Setting a key to the value it already holds should be a silent no-op across the Quatazo.Data entities.

Right now every key setter in these entity classes runs unconditionally. It calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. So writing the same Id back, for example when code copies values onto an attached entity, still goes through the change-reporting path. Once an entity is attached, that is probably a problem for a key property even when the value is identical. A comment elsewhere already says Id should be left unchanged once an address is attached. The simplest fix is to return early when the field already equals the incoming value, before any reporting. Filtering later, at the context level, would hide the cause.

Id and ViewingID look like value types, so plain equality is enough there. I apply the same guard to the Id and ViewingID setters in this file and in the sibling entity files. Where a setter has an OnIdChanging hook, the guard goes before the hook too. The non-nullable MLS string needs a null-aware check. Setting a different value must still report exactly as before. A test should assign the current Id and expect no change notifications, then assign a new Id and expect both notifications.